The client's shared enums are behind the values the server and the other modules now use. Several numeric codes come in with nothing to map to. These are two game types (24 and 25, for instance dungeons and the main scene), a main-battle level type (4), a notice for being invited while on the PVE team screen, six finer guide check failures (513–518) and one more guide condition (10048). Today these values fall through as unnamed integers, so the code cannot branch on them or report them clearly. The enums need matching named members with exactly these values. Mixed indentation in these blocks should also be made consistent.

These enums are the client's vocabulary for numbers that cross module and protocol lines. GameType names the game modes up to TYPE_TigerVsDragon, and LevelType stops at Battle_PVP = 3. FuncMsgEnum has only None = 1 and PTTI = 2. NewPlayerGuideCheckResult ends at LevelExceedError = 1 << 9, and NewPlayerGuideConditionType ends at Max = 10047. Any value outside these sets is still a legal cast in C#, but it has no name. Switches cannot target it, logging prints a bare number, and other code has to hard-code magic integers. That is the real gap: the values exist elsewhere, and this file has no names for them.

The fix is to give each incoming value a named member with the exact number it carries. For GameType I pin the new members explicitly at 24 and 25 rather than letting them follow TYPE_TigerVsDragon implicitly. The earlier members rely on implicit numbering, and I should not tie the new ones to whatever value that produces. If the implicit count and the agreed numbers differ, auto-numbering would quietly produce the wrong codes. LevelType gains 4 and FuncMsgEnum gains 3, both simply next in sequence.

NewPlayerGuideCheckResult needs more care. Its earlier members are powers of two (Error = 1 << 8, LevelExceedError = 1 << 9), which looks like a flags-style layout. The new failure codes are plain sequential integers from 513 to 518, and they share bits with LevelExceedError (512) and the low-order members. I keep them as literal decimals because those are the values that arrive. I should still look at whether any caller tests this enum with bitwise AND or HasFlag. If one does, a result of 513 would also read as LevelExceedError, and that check would have to become an equality comparison.

NewPlayerGuideConditionType gets its new member at 10048, one past Max = 10047. Max no longer really marks the top of the range. Anything that loops up to Max, sizes an array from it, or rejects values at or above it would drop the new condition. I need to find those uses and decide whether they should include the new value. I leave Max at its number because other code may persist or compare against it. The new member's name is unclear on its own, so a short comment on what condition it represents would help later readers.

The rest is whitespace. Several blocks, such as the Module2 through Module74 run, Module88, and a few FightType members, are space-indented while their neighbours use tabs. I normalise them so the file reads consistently. No names or values change in those blocks. I also want to keep the existing comments intact, including the Chinese descriptions on each member.

Tests should pin the numeric value of every new member, since a shifted number would silently break matching with the other side. I would also cover the original members whose values must not move: LevelExceedError staying at 512, Max at 10047, PTTI at 2, and the FightType numbers. If there is parsing or switch handling for guide check results, a case should feed in each of 513–518 and confirm it maps to the intended member. That case should not be treated as LevelExceedError by any flag test.